The append-ration test enters cell values (the norm name, the detail amount and the locked detail code) through the grid helper that simulates typing. It should instead enter them the same way the other grid tests in this project do, so the test drives the cells like a real cell edit. The read-only check must keep holding: editing the detail code cell still has to fail with an InvalidOperationException.

In this test on PappendRationCtrl, three grid cells get values through TheProgram.Type. Those are the ColName cell of m_AppendRationMain, and the ColAmount and ColDetailCode cells of m_AppendRationDetail, each addressed by Rows.Fixed plus ColFixed plus a column constant. The detail code cell is expected to refuse input, and the test asserts an InvalidOperationException for it. My guess is that Type simulates keystrokes, while the other grid helper, TheProgram.Edit, goes through the grid's own edit path. Edit is probably the intended way to set a cell in these tests. I still need to check that Edit exists with the same signature (grid, row, column, text) and that it throws InvalidOperationException for a non-editable cell. If it doesn't, the Assert.Throws will fail or pass for the wrong reason.

The fix is to call Edit at all three places and leave the row and column arithmetic alone. The rest of the flow should stay as it is: the Click on COMM_ADD, the Answering/Choose picks of A0003, A0004 and A0001, and the final Query assertion. That assertion expects "BC0001 人工清理,BC0002 " from AppendRation, which confirms the name edit was saved and the second norm has no name. It pins down that edits made this way reach the database. The thrown-exception check pins down that a locked cell still rejects the edit.